Every level test class carries its own copy of the same small helpers: tapping an object and letting the tweens run, picking up a prop, reading the held items and the guidance note, using an inventory item on a target, checking for logged errors, and entering a level past its opening story. The copies have already drifted apart in their signatures and details. Level 4's tests should rely on one shared set of player moves from the common test support, so that every level behaves the same way under test and new tests are quicker to write.

Level4_Tests starts with a block of private static helpers. Tap clicks through Host and then runs the engine for a second by default. There are overloads for a Component and for a named child of a parent. Pick taps a prop's button. Held returns the sorted inventory ids. NoErrors asserts that Host.Errors is empty. Note reads the guidance label. Use taps the item's slot in the inventory bar, checks that it became the chosen item, and taps the target. Enter opens level 4 through TestGame.EnterLevel and taps the story button juqingBT. Level3_Tests and Level10_Tests have nearly the same block. Level 10's version differs, though: its Tap takes no seconds, and its Use chooses the slot only when it is not already chosen. So the copies are already diverging.

The shared TestGame class is getting these moves: Tap in its three overloads, NoErrors, Note, EnterPastStory, which opens a level and taps through its story, and LeaveToMenu. TestGame.Click now delegates to Tap, so it still clicks and then runs for the given seconds. With `using static TestGame` at the top of Level4_Tests, I can delete the local block outright. The calls to Tap, Pick, Held, Use and Note should then resolve to the shared ones, provided TestGame carries the last few with the same meaning. I still need to confirm that its Pick, Held and Use behave as the local ones did, especially the slot check in Use. The simpler route, sharing through a base test class, would tie the xUnit collections to inheritance. A static import keeps each test class as it is.

The calls change in three ways. Each Enter() becomes EnterPastStory<Pass4Service>(4), and the save-folder case passes the save through. In the writing-desk test, the loop of pass.pickupProp(id, true) over 401 and 402 becomes Give(pass, 401, 402). That is probably the same call under a shared name, but I should check Give's body to be sure. In LeftHalfWay_ReopensAsSaved, the direct setPassToMainView and the RunUntil on MenuShown with 5 seconds become LeaveToMenu(5). That keeps the same bound and adds a failure message. The later plain EnterLevel call stays, because that reentry must not tap the story, and the test asserts the story panel is hidden.

I need to watch one clash. TestGame now has a Place(PassManageService, string, float) for moving to a place in a level. Level4_Tests keeps its own Place(shelf, i, i) for the antique shelf. C# lookup finds the class's own method group first, so the local Place hides the imported one and the shelf calls keep working. A test in this class that wants the shared Place would have to name TestGame explicitly. The local SortBooks and similar puzzle helpers stay as they are, since they are specific to level 4.

Level3_Tests and Level10_Tests get the same treatment. Level 10 depends on its Choose-if-not-chosen behaviour and a Pick over an array of ids, so I must check that the shared versions cover those uses before I delete its copies. Other level test classes not covered here probably need the same pass.

No new test is needed. The existing Level 4 facts are the check: the full playthrough into level 5, the antiques and books, the writing desk, the rotating lock and ducks, and the reload half-way. They should pass unchanged against the shared helpers, and they should still report no engine errors.